The reward and icon parsing in GloryNumberOneFirstView uses meaningless local names such as array, array2 and s. That makes it hard to tell which string holds the comma-separated reward list, which holds a single reward's type/amount fields, and which holds the icon parts. The same style of names appears in related controllers. I want these locals renamed to say what they hold. Behaviour must not change, and the code should become easier to read and review for whoever edits the contest reward display next.

Right now the view gets the XmlContest for the ranking and splits award_1 on ',' into array. It splits the first entry on '_' into array2, puts array2[2] into mLblRewardNum[0] and passes array2[0] to ResourcesIcon. If award_2 is not empty, it reuses array2 for award_2 split on '_' to fill the additional-reward label and icon. CreateIcon splits its argument on ',' into s and builds three sprite names, "1_", "2_" and "3_", from s[0..2]. Nothing here is wrong at runtime. The names just hide the meaning, and reusing array2 for two different awards makes that worse.

I'll rename array to reward and array2 to rewardNum, and s to strIcons. I'm keeping the reuse of one variable for award_2, with the same name. A separate local would be clearer, but I want this to stay a pure rename with identical statements. The same cleanup happens in CampEvolveController, where the star-up cost pieces become costs, cost1, cost2 and cost, and that logic is unchanged too.

Edge cases stay exactly as before. An empty award_2 still takes the else branch, entries with fewer than three '_' parts would still throw on index 2, and CreateIcon still assumes three comma parts. I'm not fixing those here. A test, if any, only needs to confirm unchanged output: for award_1 "2_0_500", the label shows 500 with the gold icon, and the additional block toggles on award_2 as before.